The test suite checks the same behaviour twice: once by driving client calls or SDK requests directly, and again through the screens a player uses. The duplicate low-level checks slow the suite and break whenever call details change. Each behaviour should be pinned once, at the level the player sees, and the client test file should keep only what no flow test covers.

The client-level fact CallsChangeThePlayerAndTheDataTheScreensRead logs in and looks up the player "Cyan". It takes a coin present and queues several calls in one run: USER_NAME, PRESENTBOX_ACQUIRE, PRESENTBOX_LIST, SHOP_ITEM 101 and FRIEND_REQUEST. It then checks six results: the new name, coins plus 1000, the present count against SaveData.GetPresentInfoMax, FreeGems against GiftPoint, item 1 at amount 2, and a friend-request RESULT of 1. Because it bundles five unrelated calls, one failure hides the rest. Its assertions also depend on server internals rather than on what the screens show. This matches the trimming in the neighbouring files, where SDK handshake tests and raw request-path checks are being dropped in favour of flow tests.

I could split it into five small facts, but that would keep the duplication I want to remove. Before I drop it, I still need to confirm that renaming, taking a present, buying from the shop and sending a friend request each have a screen-level test; otherwise that coverage is lost. ARefusedCallStopsTheQueueAndShowsTheCode stays and still uses Login, so the helper and fixture remain in use. That test keeps pinning the queue's failure path.